The CSV import mishandles several ordinary inputs. A separator inside a quoted field, such as 'a,b', splits the field, and an apostrophe in a name like O'Brien must not start a quoted field. Row counts are one too high. For .csv2 files they also ignore the encoding row that the export writes as the third header line. An unknown column type name in a .csv2 type row should fall back to string. A remote CSV should not reuse a temp file downloaded from a different URL. Imports need to produce the correct rows and counts.

The row reader splits each line with a plain Split on the separator, so a quoted value like 'a,b' becomes two fields and every later column shifts. I want a split that honours quotes, but it must not treat every quote character as an opener. Otherwise O'Brien, which is not quoted at all, would swallow the separator after it. So a quote opens a quoted section only at the very start of a field, or right after another quote so that a doubled quote stays literal. Inside a quoted section any quote closes it. I keep the quote characters in the field text because the value handling after the split already works with the quote parameter, and I don't want to change what it receives. One edge case: an unterminated opening quote runs to the end of the line as a single field. That seems better than guessing where it ends.

In that same per-field loop, the branch chain has no final fallback. A value that matches none of the earlier cases is never written, and the column stays empty. I'll add a last branch that assigns the raw string and ignores a conversion failure, as the neighbouring branches appear to do. A bad value then leaves that one cell unset and does not abort the row.

RowCount starts its counter at one and then adds one per non-empty line. The result is one more than the real number of lines before the header rows are taken off. Its comment even says so. Starting at zero fixes the plain case. For .csv2 the reader already skips lines 2 and 3, because line 3 is the encoding row the export writes. RowCount only subtracts two, though, so it still counts that encoding row as data. I'll subtract three so the count agrees with what the reader imports. I'll also reword the comments so the three header rows are stated in both places.

When building columns from the .csv2 type row, Type.GetType returns null for a name it can't resolve. That null goes straight into the DataColumn constructor, which probably rejects it rather than falling back as the comment claims. Coalescing to typeof(string) makes the comment's promise true, whatever DataColumn does with null.

For remote paths, GetFilePath returns tempCsvFile whenever that file exists, no matter which URL produced it. Importing a second URL in the same instance therefore silently re-reads the first download. I'll remember the source path in a new field, set it only after a download completes, and reuse the temp file only when the source matches and the file still exists. I considered deleting the temp file on every call instead. That would throw away a download that is still valid for repeated calls on the same URL, such as RowCount followed by the actual read.

A test should import a small headered file through the real import manager. The file needs a quoted field holding the separator, an unquoted O'Brien, and quoted values in a later column. It should check that the stored values are "a,b", "m", "O'Brien" and "n". That shows the quoted separator does not split, the apostrophe does not open a quote, and the quotes are stripped from the stored values. The .csv2 count and the URL reuse would be worth separate checks if a fixture for them is easy to build.